The load-survey test asserts the wrong variant rule. It expects only the anti-theft meter variant to get the second load-survey logger. The intended rule is the reverse: every variant except anti-theft gets it. The test should check that rule, so it guards the real behaviour instead of pinning down, or passing against, the wrong one.

The test builds the shipped meter configuration and calls AssignDataToSections for CS_LOADSUR twice. It currently expects variant 0 to produce no logger 2 in dicLoggerData, with logger 1 still holding energy parameters. It then expects MeterVariantCode.AntiTheft to produce a logger 2 whose parameter names match logger 1 and whose FListSIPValues are populated. That is backwards. Anti-theft is the variant without the second logger. Since nothing outside this test is meant to change, the section-assignment logic probably already follows the intended rule, and the test is what is wrong.

I'll keep the same assertions and swap the two variant codes. The first call uses AntiTheft and checks that logger 2 is absent while logger 1 is non-empty. The second call uses 0 and checks that logger 2 mirrors logger 1's parameter names and has SIP values. I'll rename the method to match. The order matters: the same cfg object is reused between calls, and logger 2 could survive from an earlier call. Running the anti-theft case first means its "absent" check sees a fresh configuration. Variant 0 stands in for the non-anti-theft variants in general.